The method that fetches the flight's available refreshments sits in this service file beside unrelated operations, which makes the file harder to navigate. Refreshment-list fetching should live with the rest of the resource service's code, split by concern. Callers must see no change in behaviour.

Today GetRefreshmentList calls GetRequest with GoUrls.GetRefreshmentData and true, reads the response content as a string and parses it into a JObject. It then deserializes the "data" token into a GetRefreshmentList. If there is no data token it returns the empty instance it created up front. If an exception occurs it reports it through GoAppCenter.Instance.SendException and returns null. Callers probably rely on that difference between empty and null, so I am moving the method without changing it. I am not converting it to the failed-Result style that GoResourceService's class comment describes.

To let the method move into its own file, GoResourceService has to become a partial class. That lets the method keep its access to GetRequest and GoUrls, and IGoResourceService stays satisfied without any change to the interface. I still need to check that the destination has the usings this method needs, such as Newtonsoft's JObject. I also need to check that nothing else in this file depends on the method being declared here. The delete-refreshment method stays where it is for now.

A test should cover three cases: a response with a data token returns the parsed list, a response without one returns an empty non-null object, and a thrown exception returns null after being reported.